Reordering the choices of a membership field in the control panel does not stick. I can drag the choices into a new order, but after I save and reload the page they are back in their old order. A dragged order should be kept and saved with the field, the same way edits to choice names and values are. Admins rely on this order to decide how the choices appear to members, so losing it silently is confusing.

The control registers a client callback in OnPreRender, and the sortable's update handler calls CallServer with the joined data-clientid values. But the callback reference is built with "sort" as the argument expression and empty strings for the success callback and the context. The generated CallServer function takes arg and ctx, so "sort" refers to nothing in that scope, and the empty strings probably leave gaps in the WebForm_DoCallback call that break the script. So the order likely never reaches RaiseCallbackEvent. Even if it did, a callback's view state is never saved, so an order applied during the callback would be gone by the time Save posts back.

My plan is to pass "arg", a no-op "function() {}" and "ctx" to GetCallbackEventReference so the callback runs. I also want the update handler to write the joined order into the FiledChoicesInputHidden field before it sends it. Then, in OnLoad, if that input holds a value, I feed it to RaiseCallbackEvent so the normal postback reorders the choices the same way the callback does. Afterwards I clear the input so a later postback does not apply a stale order again. An empty value is skipped. I prefer this to trying to persist state from inside the callback, which the framework does not support. The hidden input itself has to exist in the control's markup.

The test should check that the rendered page contains the full WebForm_DoCallback call with arg, the no-op function and ctx. It should then post back to Save with the hidden input set to the reversed client ids, and check that reloading the page lists the choices as Dog, Cat.